The daily task test checks that a claimed task becomes rewarded and that the diamonds arrive. It never checks what the player sees on the task row afterwards. Add coverage that, once the reward has been taken, the row's claim button is no longer shown, so a UI regression gets caught.

Right now, after claiming daily task 200001, the test waits until `Find(Tasks().dailyTaskList, 200001).status` reaches `TaskProxy.TASK_REWARDED` and the player's diamonds go up by 5. It then calls `SendReqDailyTaskList()` again and checks that the server still reports the task as rewarded. All of that is proxy data. Nothing looks at the UI component, so a row that keeps its claim button after claiming would pass.

I'll add a wait on the row itself. `Row(comp, 200001)` must be non-null and its `m_getRewardBtn` must be inactive. I use `EngineLoop.RunUntil` with a 10-second limit rather than an immediate assert. The list probably rebuilds only after the reward fly-to-bag animation ends, so the row may be gone or stale for a moment. That is also why I check for null on every poll. I place this check before the server re-request, so the existing server-persistence assertions stay as they are.